Several UI tests check the same thing after queuing media from the playlist or favorites window. The main window's title list, its file list and the player's current URL must match what was queued. Each test spells this out as three separate assertions against Form1. The repetition makes the tests noisy, and any change to how the queue is checked has to be copied into every test. I want these tests to state the expected queue in one readable line.

Right now the playlist tests, for the missing-file double-click case and the queue-all button, each fetch Player.Forms.Form1 and check three things. ListBox1 holds the titles, Listbox3 holds the file paths, and AxWindowsMediaPlayer1.URL equals the first file. The favorites test for AddToToolStripMenuItem repeats the same pattern. The intent is always one idea: the queue contains these titles and files, and the player has the first one. I'll put that in a shared helper in the App module, next to MediaFile and OnUi. It takes the title and file arrays, reaches Form1 through the fully qualified My.Forms path, and asserts all three. A per-file private helper would still duplicate the logic across test classes, so the module-level version is the better home.

One subtlety is in the missing-file test. After the "File doesn't exists." dialog, the old second check looked only at ListBox1 and the URL, not Listbox3. Through the helper it now checks Listbox3 as well. That is a stricter check, and it should hold, because nothing is queued when the file is missing. The helper assumes files is non-empty, since it indexes files(0). Every current caller passes at least one file. The favorites test has to switch over at the same time so both classes use the one definition.